Editing a New York State addback row on the partnership addback grid opens a modal multiple-entry dialog. The dialog is shown and then simply abandoned, so every edit leaves an undisposed form and its window resources hanging until garbage collection. Over a long session with repeated edits this leaks handles and memory. Each dialog instance should be released as soon as the user closes it.

In both edit paths, the code clears BraneNo.gblnCanCallStateCalcInTabChange, builds a frmSYRONOK1MultipleEntry for "ADDBACKK1" in "Edit" mode using the AddbackID of the selected row in dgvNYPShipAddback, and calls ShowDialog. It then calls ReloadPassAddbackSummary and checks the flag. A form shown with ShowDialog is not disposed when it closes; only modeless forms are. So every edit leaves one undisposed form behind. That is the leak.

The fix is to call Dispose on the dialog right after ShowDialog returns, in both places, before the summary reload. I'm not changing anything else in the flow. A using block would also cover the case where ShowDialog throws, but an explicit Dispose matches the surrounding style and keeps the change small. Nothing after the dialog closes reads from the form, and the grid reload and flag check rely on global state, not on the form, so disposing early is harmless. A test should open and close the edit dialog repeatedly and confirm the form's IsDisposed becomes true and the handle count stays flat, with the summary still reloading.